The headless scene builder can't yet describe the objects the services and settings screens need. A "children" entry can only add a game script named after its own type, so an engine part such as the coupon window's input field cannot be placed or named. Field values in "scripts" can only be keyed by script type, not by one object's name. When several instances of a script each need their own GameObject field of the same name, they all share the first one found. Placeholder prefabs such as a tutorial's pages get no children. The coupon, settings and tutorial tests need all four.

Today the builder reads the merged inspector files and, for "children", treats every string as a script name. It creates a child named after it and resolves its type with Type(), which throws "no script" for anything outside the game assembly. So an InputField under win_coupon, which the coupon tests drive with "set inputfield_coupon ...", cannot be declared. I want an entry to read "name:Type": the part before the colon names the child, and the last part is looked up first as a game script, then as an engine component. Splitting on ':' keeps old entries working, because with no colon part[0] and part.Last() are the same string. The engine lookup searches typeof(Object)'s assembly for a Component subclass with that name, the same way the "components" section already finds engine types. A name that matches nothing fails from First() with an InvalidOperationException rather than the clearer ArgumentException, which I can accept for a config typo.

Values in "scripts" are matched only by target.GetType().Name. That is fine for unique scripts, but a child added through "name:Type" is usually an engine component, or one of several objects of the same type that needs its own values. So I also want entries looked up by target.name. I apply those only when target.name is not itself the name of a game type, because singletons and plain children are named after their script. Without that guard the same entry would be applied twice to the same object. The by-name entries come after the by-type ones, so an object's own values override the shared ones.

GameObject fields are resolved by Find(name), falling back to a fresh child under the owner. When a window holds several instances of one script, each with a GameObject field of the same name, every instance after the first gets the first instance's object. I could key the created child by owner, but the simplest rule is this: take the found object only if its parent does not carry a component of the owner's type, and otherwise make the owner its own child. Scene objects without a parent keep resolving as before, because the null-conditional makes the check pass. One case still needs a look: when the found object sits under the owner itself, the condition also falls through to Child. That is probably harmless only if Child returns an existing child of that name instead of adding a duplicate.

Placeholder prefabs already exist, but nothing says what they contain, and a tutorial needs its pages. I want a "prefabs" section whose entries list the child names, and I hand that to Resources.prefab_children as a delegate, which the resources side uses when it instantiates a placeholder. It has to be set after ReadSceneFiles and before the loop and the scene build start, so that it sees the merged sections.

Nothing else in the build order moves. Reset, singletons, windows, children, the placeholder filler and FillAll keep their sequence. The header comment has to explain the new forms so that whoever edits the scene files knows them.

Tests should pin down these points. A "name:InputField" child exists under its parent with that name and gets its by-name "scripts" values, which the coupon test's empty-field assertion relies on. An old single-name child entry still builds. Two instances of one script get distinct GameObjects for a shared field name. A tutorial placeholder gets the pages listed under "prefabs".